The fight skill tests have collected debug leftovers and small problems. They take an output helper and keep a log-dumping method that no test uses. The screen-position helper builds its "x,y" tap string with the machine's culture, so on a locale that writes decimals with a comma the coordinates come out ambiguous. Helper methods and the banner constant are scattered between tests without explanation. One assertion checks gun switching during the unlimited-fire skill, which is not what that test is about. The file should read cleanly and behave the same on any locale.

The test class takes an ITestOutputHelper in its constructor only to feed a Dump method. Dump prints the tail of PlayerLoop.log and is a debugging aid from while the tests were being written; no test calls it now. Keeping it means a constructor, a field and a using for Xunit.Abstractions that do nothing. I'll delete all of it and let the class rely on GameTest's default construction, which it probably already supports because other test classes likely use it the same way. That still needs a quick check.

The real defect is in At. It turns a world position into screen coordinates and returns p.x + "," + p.y, which formats the floats with the current culture. On a machine whose decimal separator is a comma, a point like 640.5, 360.25 becomes "640,5,360,25". Whatever parses the tap command probably splits on the comma, so it would read the wrong numbers or fail. Formatting each component with CultureInfo.InvariantCulture makes the string the same everywhere. I could set the thread culture in GameTest instead, but that hides the dependency and affects everything else the tests format. Fixing the one place that builds the command string keeps the change local and obvious. The tap strings written as literals, such as "FightCanvas Shoot 640,360", are integers and are not affected.

The helpers EmptyTheMagazine, Loaded and the FightBanner constant are currently defined in the middle of the file, between the tests that first use them. Since the Dump block near the top is going away anyway, I'll move them up beside At and SavedAfterReload so every helper sits in one place. Each carries a short comment: SavedAfterReload reads the value back through PlayerState.CurDataGet, Loaded reads the digit sprites the screen shows, and FightBanner is the SDK's pack-list answer that turns on AldeniaManager.fightbananer. Their bodies stay exactly as they are, so the tests that use them behave as before.

In ManSkillsTakeEffectAndAPackIsGrantedOnlyWhenPaid there is a pair of lines that taps "FightCanvas SelectGun 0" during unlimited fire and asserts the shoot type is still continuously. That test is about the skill starting and then lapsing after 150 frames. Whether switching guns is blocked while the skill lasts is a separate claim. I'm not sure it is a behaviour the game actually commits to. It also adds a gun switch in the middle of a timed skill, which could affect what the later assertions see. I'll drop it so the test checks only the skill itself: the unlimited-fire image, the gatling bullets, the continuous shoot type, and then the return to once after the timeout. If gun locking during the skill matters, it deserves its own test with its own reasoning.

Nothing outside this file should need to change, though I'll confirm no other class referred to the removed constructor signature.

To verify, the fight skill tests should pass as before under the default culture. It would be worth running them once with a comma-decimal culture such as de-DE, to make sure taps built through At land on the enemies they target. Exceptions() should still come back empty in each test.